The data handler for the ActiLume wireless mode is hard to read where it builds the feature data rows and the per-group occupancy mode list. Each value is copied into a throwaway local, cast to object by hand, and only then stored, so simple "put this value in this slot" steps take two or three lines each. This makes the save and load paths tedious to review and easy to get wrong when fields are added. Please tidy these spots so each slot is filled directly, with the stored values, their order and their types unchanged.

Today the row for the main feature data is built as a six-slot object array. The hold timer, the prolong timer (or the reserved infinite value when ProlongTimeInfinite is set), the background level, the light status and the calibrated setpoint each go through a local such as num1 or obj2 with an explicit (object) cast. The retention time fills the sixth slot only when HasRetentionTime is true; otherwise the array is cut to its first five entries with Take(5). The group loop does the same for OccupancyMode, both when adding a row per group and when building occupancyModeDataList for the script-side ActiLumeWirelessModeGroupData objects. None of these locals is used again, so they add only noise.

I want to assign straight into the array slots and set modeGroupData.OccupancyMode directly from current.OccupancyMode.Value, then add modeGroupData itself to the list instead of an extra alias named item. Boxing into an object[] element is implicit in C#, so dropping the casts does not change what ends up in the slots for plain int values. I am leaving the control flow alone: the HasRetentionTime branch, the Take(5) trimming and the enumerator loops keep their current shape, since reworking them is a separate matter from this cleanup.

The one place that needs care is the prolong timer slot. Before, each branch of the conditional was cast to object on its own, so each value was boxed with its own type. Once the casts are gone, the conditional has a single result type worked out from ProlongTimer.Value and PROLONG_TIME_INFINITE_VALUE. If both are int, nothing changes. If the constant turns out to be a narrower type, it would now be widened and boxed as int, which could matter if the DataTable column or a later reader expects a particular boxed type. I still need to check the constant's declared type and the column type before relying on this.

A test should fix the exact contents of the saved row: five entries when there is no retention time and six when there is, values in the order hold timer, prolong timer, background level, light status, setpoint and retention time. With the infinite flag set, the second slot should hold the reserved value whatever the timer holds, and its runtime type should match what it was before. For groups, it should confirm one row and one list entry per group in enumeration order, each carrying that group's occupancy mode.